The service now has a dedicated Release right and a manual data-move action, but the client proxy enums lack both values. The client cannot send or read them, so release ability is inferred from Courier. Seal and release handling should use the real Release right.

Both proxy enums are data contracts whose members each carry EnumMemberAttribute. One ends at TriggerSealRelease = 16384 and the other, probably the rights enum, ends at RightAppend = 128. The data contract serializer probably fails on a value it has no member for, so a response carrying the new right or action would not deserialize. I am adding Release = 256 and MoveDataManual = 32768, the next bit after each current top member. Those numbers and names must match the server contract exactly, and the namespaces stay as they are. I am editing the proxy by hand rather than regenerating it, to keep the rest of it unchanged.

Other client code changes with this. SetBaseSettings checks Release instead of Courier. The seal helpers grant RightRead | Release rather than also adding Seal and Break. They still only add flags and never clear them. Tests should round-trip both new values through serialization. They should also check that Read plus Release sets CanRelease without IsSealed, and that Read alone sets IsSealed.